When the Tulum property-tax calculation (obtenerimportepredialpagotul) builds the payment for a property, execution costs are not credited to the right place. Bimesters can carry gastos de ejecución, but the income source set up for them in the CCVP FteIngresoPredial configuration (FteIngresoGtoEjecucionPredialId) is never picked up. So the payment line for those costs does not land on its own income source with its description. The SDTConPagoLinea lines in the session should show execution costs under the configured source, separate from the tax and back-tax lines, with the correct total, so collections are booked properly.

The procedure reads the income-source configuration for the current fiscal year through cursor P00YK12 on the telsalia store. That cursor selects the CCVP row of FteIngresoPredial for the municipality and year, filtered by predio type and estado físico. In its loop it copies each configured source into an AV variable: impuesto, rezago, recargos, multas, descuentos, adicional, pago anticipado, limpieza de predios and the rest, then breaks after the first row. The procedure already has a variable AV131FteIngresoGtoEjecucionPredialId, which the payment-line logic probably uses for execution costs. Nothing in this read ever assigns it, though, because the SELECT does not bring back FteIngresoGtoEjecucionPredialId. It probably stays at its initial value, so execution costs end up with no usable income source.

The fix belongs in that same cursor. I could add a separate query just for this column, but that means a second round trip against the same row, with the same WHERE clause to keep in sync. It also risks choosing a different row if the ORDER BY or the filters ever diverge. The CCVP row is already the single source of truth for every other concept, so I'll append the column to the end of the P00YK12 select list.

The cursor machinery is positional, so several pieces have to move together. The new column becomes result position 28, after FteIngresoPredialLimpiezaPrediosId at 27. In the cursor's result-reading case it gets read with getLong(28) into buf[48], right after the wasNull(27) entry at buf[47]. The buffer array passed in the cursor definitions must list the new P00YK12_A3356FteIngresoGtoEjecucionPredialId last in that Object[] so it actually sits at index 48. That array also needs a field declaration and an allocation as new long[1] in the initializer. Then, inside the loop, I assign AV131FteIngresoGtoEjecucionPredialId from element [0], casting to int, since the other values come back as long.

On edge cases: unlike most columns here, I'm not adding a null indicator for this one, so a NULL in the table comes back as whatever getLong yields for null, probably 0. That matches how an unconfigured source would behave for downstream checks, but it's worth a look if anything treats 0 differently from "not set". If no CCVP row matches, the loop never runs and AV131 keeps its prior value, as every other source does today. Because the loop breaks after the first row, only the first matching configuration is used; predio type '0' and EstadoFisicoId < 0 act as wildcards.

The SQL string also has to stay consistent with the FteIngresoPredial schema in both the DEFAULT and TELSALIA stores. The test data inserts the column into both, so the column needs to exist wherever this cursor runs.

A test should set up a property in MTULUM with two pending bimesters of 2025 at 100 each, with the first carrying 30 of execution costs. It should configure a CCVP row for the current year with rezago anterior 102 and gastos de ejecución 104, and description entries in COQFTEINGRESOS. Running the procedure for years 2025 to 2025, bimesters 5 to 6, the total should be 230. The session's SDTConPagoLinea should contain a line for 102 (REZAGO PREDIAL, quantity 2, 200.00) and a line for 104 (GASTOS DE EJECUCION PREDIAL, quantity 1, 30.00). That pins down that the new column is read and actually routes the costs to their own source.